The theme editor's chart panel and the panel built around each Plot2D chart place components in grid cells that the panels never declare. The panels should declare enough columns and rows for every component they hold, so that layout does not rely on cells outside the grid. The Load and Save theme file dialogs should also be released once they close.

chartPanel declares one column and two rows, but its charts are placed across two columns and three rows. The gridPanel that wraps a Plot2D declares one column and one row, yet the plot from GetPlot2D(0, 1) sits in row 1, and its axes probably take the second column. Every child whose GridColumn or GridRow falls past the declared count is outside the grid. The fix is to declare the cells the children already use: a second column and a third row for chartPanel, and a second column and second row for gridPanel. Moving the children into fewer cells would break the layout, so I keep their positions. The Tutorial4 panels have the same problem and need the same fix. A test should check that every child's column and row index falls within that panel's Columns and Rows counts, for ChartPanel and for the first component's GridPanel.

The Load and Save branches create a file dialog and never dispose it. I call Dispose once ShowDialog returns and the if has run, whether or not the theme was loaded or saved, which fits the plain if structure of those branches.